The section divider comments in the GoodiesTests suite (and in the other test suites too) carry labels such as "job 25" or "job 27" in front of the section name. Those numbers mean nothing to someone reading the tests and will only go stale. The headers should name just the area each section covers.

GoodiesTests groups its facts under banner comments. Each banner starts with a number, for example "job 25: the scene manager", "job 26: Goodies utilities", "job 27: JSON samples" and "job 28: small components". The numbers don't point to anything in the code. A reader can't tell what they mean, and they don't help anyone find a test. The text after the colon already says what each section covers, so I'll keep that text and drop the "job N:" prefix. The dashed framing stays so the sections still stand out. I'm not renumbering or rewording the labels, because any scheme of that kind would have the same problem.

This is comments only. No test name, assertion or Engine call changes, so test behaviour stays the same and no new test is needed. GameTests uses the same numbered banners, for the mini-game sequence, counting, matching pairs, stickers and others, and those need the same cleanup so the suites stay consistent. Other test files probably carry these labels as well, and I still need to search them.